The player-lookup predicates in WorldScene, used to find players by UID and companions by name, wrap every access to UID and Name in an explicit cast to the Entity base type. The casts make these short matching checks hard to read and suggest, wrongly, that something special is happening. I want them to read the UID and Name properties directly, with matching behaviour left exactly as it is: the same players found by UID, and the same companion name rules (case-insensitive, null names never match).

Today several spots in WorldScene compare a player's UID against a captured value by casting the Player to RenraDex.Core.Models.Entities.Entity first. These are the FirstOrDefault lambdas over worldState.Players and currentWorldState.Players, and the helpers MatchesExistingUid, MatchesCompanionUid and MatchesTargetUid. The companion name check does the same thing for Name. It requires IsCompanion, rejects a null Name, and compares with OrdinalIgnoreCase. Player probably derives from Entity, so each cast is just an upcast that adds noise. My plan is to access p.UID and p.Name directly everywhere and leave each condition unchanged.

The one thing that could make this more than cosmetic is member hiding. If Player redeclares UID or Name with `new`, dropping the cast would switch these checks from the Entity member to the Player one and change the results. An override of a virtual member behaves the same either way. I still need to look at Player and its base classes to confirm there is no shadowing before I treat the change as behaviour-neutral. I'll also compile to make sure the bare accesses resolve to the expected members.

The code suggests bigger cleanups. MatchesExistingUid and MatchesCompanionUid are identical, and the inline lambdas duplicate them too. I'm not merging or removing any of them now, because callers may rely on them separately and the point here is readability without any change in behaviour. Tests should pin down these cases:
- A UID lookup returns the matching player, or null when there is none.
- The name match ignores case.
- The name match never matches a non-companion or a null name.
- Callers get the first companion when two share a name.